The method that picks a product image from a page's HTML fails in two ways. First, if the page cannot be downloaded, for example because the URL is bad or the request fails, an exception reaches the caller and is not turned into a null result. Second, a relative image src such as "/img/a.jpg" makes the whole page return null, so later images on the page are never tried. It should resolve relative images against the page address and return the URL with its original casing. Any download failure should give null.

Right now the method calls WebClient.DownloadString on stringUrl, and it also runs Regex.Matches over the response, both before the try block. A bad URL or a failed request therefore throws straight out to the caller. Inside the loop, new Uri(val1) throws for any relative src, and the catch then returns null for the whole page, so one relative image ends the search. The result is also lowercased, so the returned URL can differ from the real path on a case-sensitive server. I'll move the download and the match into the try so that every failure gives null, as the method already promises for other errors. For each src I'll resolve it with the two-argument Uri constructor, using the page URL as the base. Absolute srcs still resolve to themselves, and "/img/a.jpg" becomes a full address on the page's host. I could wrap each candidate in its own try or test with Uri.TryCreate, but that would only skip relative images, not make them usable.

I keep the lowercased copy in val for the folder, "/ads/" and extension checks, so matching stays case-insensitive. I return imageUrl itself, so callers get the real casing. The first match in page order still wins. Tests should pin down three things: an unreachable URL returns null, a page whose first img is relative yields that image resolved against the page, and a mixed-case path keeps its case.